Sub-device ids that carry bus type codes 12 through 16 are not recognised, because the bus type enumeration stops at ethernet (11). Devices on these newer buses, such as PROFINET APL and MTP variants, need their stored ids to decode to proper bus types instead of being mishandled.

ZalvarenSubDeviceId.BusTypes currently runs from undefined (-1) through ethernet (11), with no member for 1. Its comment says the numeric values are the codes parsed by the string-based constructors, so renumbering would change how stored ids are read. That rules out reordering or inserting members. I append pnApl = 12, mtp = 13, mtpApl = 14, pb2 = 15 and ff2 = 16, and I leave every existing value and the gap at 1 unchanged. I don't know exactly what the pb2 and ff2 codes mean beyond being second PROFIBUS and FF kinds.

Other code refers to bus types by names the enum does not have: DaultonPORT, FmcwHart and Hart in the selection-list switch, and FiM in the manufacturerId check. These have to point at real members, which are the three hart cases and ff. I also need to look at whether ff2 should get the same manufacturer id as ff, and whether the new members need their own switch cases elsewhere. A test should check that codes 12 through 16 parse to the new members and that codes 0 through 11 still parse exactly as before.